Several test classes built on GameTest each carry their own copies of small scene-building and reflection helpers: creating inactive objects, creating child objects, calling private methods, and reading waiting popups. The copies drift apart in their signatures. Each test also has to reset popup and mini-game "working" flags by hand. The helpers should live in one place, and every test should start from a clean state.

Today TutorialJobsTest keeps private static Call, Inactive(name), Child(GameObject, name) and Child<T> helpers, and ProcessorJobsTest has near-identical copies. FarmJobsTest and FarmHelpersJobsTest take a Transform parent instead, WarehouseMissionNoteJobsTest takes a Component, and two classes define the same Popups() reading popupsWaiting. Rather than pick one file's version, I am moving protected static versions into GameTest. The base Child takes a Component, so a Transform works too, and a GameObject overload forwards to it. That covers every existing call site. Inactive gets an optional Transform parent so that both the one-argument calls and FarmJobsTest's two-argument calls still compile.

In the tutorial file this means deleting the local copies. The calls should bind to the inherited helpers without any change to the call sites, though I should still check that no local overload is left behind to shadow them. GameTest's setup will also clear PopupController.isWorkingNow, PopupTopController.isWorking and YakyuuController.isWorking, so the warehouse test's manual reset goes away. The existing tests passing unchanged is the main check. A test that opens a popup and then checks that the next test starts with no popup marked running would pin down the reset.